Several local variable and field names in the beehive patch code do not say what they hold. A timestamp called `alreadyInteract` reads like a flag, and a value called `secondsx` has an unclear name. The skills patch has a `nextLevel` that is really the current level. These names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

In BeehivePatch, the static `alreadyInteract` holds the DateTime of the most recent accepted interaction. The delay check compares `DateTime.Now` against it and `Plugin._interactDelayTime`, and it is reset before the skill RPC fires. The name suggests a boolean, so I'll call it `lastInteract`, which matches how it is used. In the countdown formatter, `secondsx` is the seconds component left after taking whole minutes (`seconds % 60f`), so `secondsLeft` fits. In SkillsPatch, `nextLevel` is assigned `beeKeeper.m_level`, which is the current level, so I'll rename it to `level`. Only names change. I'm not touching the minute-wrap behaviour the comment describes, the rounding, or the switch cases.

The field is private static and both locals are scoped to their methods. The renames should therefore stay inside these files, but I'll still search for any remaining reference to the old names. No test needs new assertions. Building the project and confirming that the interact delay and the timer text still work as before is enough.